On the create event screen, a photo taken before a reference lookup on the server is lost when the screen comes back. It should be kept and shown again, and left for the next event if this event does not use it. Deleting a photo's thumbnail should take it off the screen, and a deleted photo should not be sent.

When a reference unknown at the location goes to the server, storedEventData holds only the fields. On return, the replay branch clears the reasons, calls findSelectedLocation and then createEvent(true). Nothing puts dataHandler.photoURIs back, so the photo is gone. I plan to store photoURIs next to the fields, restore them onto dataHandler before the replay, and after createEvent(true) call LoadPhotosFromURLs if any are left. That way the photos the event did not take are shown for the next event. Redrawing from the handler's list is better than keeping the old views, because it reflects what the event actually used.

LoadPhotosFromURLs starts by calling removePhoto(null). That method removes only thumbnails[0] from its superview and then clears the whole list. With several photos, or on a redraw after a delete, the other views stay on screen as orphans. So it has to remove every thumbnail.

A test should check two things. First, a refused reference (ZZZ) still shows the photo count for the next event, and the photo goes with a later known reference. Second, a deleted photo never reaches the server.